The health summary query undercounts decayed files. When several source files have no fragments at all, they are treated as a single file, so the totals report fewer decayed files than really exist. Each frag-less file should be counted as its own decayed file.

The inner subquery left-joins RSVSourceFiles to RSVFrags on f.Name = StorageName and groups by f.Name and f.ChunkID. For a file with matching frags that works, because f.Name equals its StorageName. For a file with no frags, though, both f.Name and f.ChunkID are NULL. So every such file falls into the same (NULL, NULL) group, and SQLite picks one arbitrary StorageName and SplitCount for that group. The outer GROUP BY StorageName then sees only one frag-less file instead of all of them. Even the comment, which says such a file "lands in one group", hides that they all share that group.

The fix is to group by RSVSourceFiles.StorageName, which is never NULL on the left side of the join. Files that have frags group exactly as before. Each frag-less file gets its own group with COUNT 0, which is below SplitCount, so it counts as decayed. I also reword the comment to match. A test should insert two or more source files with no frags and check that each one is counted as decayed.